The mode tests drive the game through the harness as if every menu panel were on screen at once. A test can click Battle5 or LevelButton_1 without first sliding to the Battles or Adventures panel, and the wild-round stamina check reads a controller value instead of what the player actually sees. This hides navigation bugs and tells us nothing about the HUD. The mode tests should reach each panel the way a player does, and the stamina check should use the HUD reading, with a tight bound on how much stamina ten seconds of play costs.

The harness is being tightened. "click" will only find a button whose x position is within 640 of the centre, and "screen" will print only widgets in that band, now including sliders as two-decimal values. Scene objects will also sit at their parent's local origin, so panels really stand where their slide puts them. In the mode tests, EmptyStaminaFailsAnAdventure clicks LevelButton_1 straight from the main menu, and UpgradesAfterAGameOpensTheMenuOnItsUpgradesPanel clicks Battle5 the same way. Under the new rule both would just get "no button named … on the screen". So each one first has to click the panel button, Adventures or Battles, and wait 0.6 for the slide. That is the same pause the menu tests use.

For the wild round, the test currently asserts that Hunter.Stamina() is below 1 - 10/120 after ten seconds. That is a one-sided check on internal state. Since "screen" will print the HUD/Stamina slider, I'll read it with a regex over the screen output, both before and after "wait 10". Then I'll assert that the drop is 10/120 give or take 0.011. That pins the drain rate from both sides and checks the HUD, not just the controller. The tolerance has to cover two-decimal rounding on each reading plus frame timing, so 0.011 is about right.

I'll parse the value with the invariant culture, because the harness formats it that way. If the HUD slider isn't on screen, the match is empty and the parse throws. That failure is clear enough, so I'll leave it.